The XML loaders for FFmpeg convert profiles name their parsed element variables inconsistently. The audio profile parser calls the element `myNode`, and the video profile parser calls it `att`, which reads as if it were an attribute. Both make the parsing code harder to follow and to compare between the two loaders. I'd like the element variable to have the same clear name in both parsers, and the nearby loops cleaned of needless temporaries and redundant casts. Behaviour must stay exactly as it is, including the current parse and fallback rules.

The audio profile parser takes an `XmlNode`, casts it with `as XmlElement` into a local named `myNode`, and then reads each attribute through it: name, codec, additional, targettype, channels, format, samplerate, bitrate, Index1, Index2 and Predefined. The video side in `GetConvertProfileFromXmlNode` does the same with a local called `att`. That name is misleading because the variable is an element, not an attribute. Nothing is broken. The problem is readability, and the two parsers don't match, so anyone comparing them has to track two different names for the same thing.

I'll rename the variable to `element` in both places, since it says exactly what the object is. I'm keeping it a plain rename and not restructuring, for example by pulling the repeated read-if-non-empty pattern into a helper. The user asked for identical behaviour, and a helper would be an easy place to slip in a change to how parsing works. In the video file I'll also inline the `tmp` temporaries when adding to `Predefined` and `Customized`, and drop the redundant `(XmlNode)` cast on `item`, which is already an `XmlNode`.

The quirks stay as they are. `int.Parse` still throws on malformed channels, samplerate, bitrate or index values. Bitrate is still parsed as an int although `BitrateKB` is a double. Any non-empty Predefined value, including "False", still counts as predefined. A node that isn't an element still leaves the variable null, just as before. I'm not fixing any of these here because the task is scoped as a rename.

C# resolves the new name at compile time, so the only risk is a missed reference. A build catches that. I should also check that `element` doesn't shadow or clash with another local or parameter in either method; it probably doesn't, but I'll look. If there are tests, they should pin the current output for a representative audio profile element and a video profile element with all attributes set. That includes the format falling back to targettype and the video encoder falling back to codec, so the results before and after the rename can be compared directly.